The open dialog's file list can't handle folders whose paths must be sent to the print service URI-encoded. Every listing request passes the raw path, so on sources that expect encoded paths, names with spaces or non-ASCII characters fail to list. Callers creating the open-file view model need a way to ask for URI-encoded paths. That choice should reach the shared base view model and every file and folder listing request. It must default to off so existing dialogs behave as they do now, and filters, ordering and selection must keep working the same.

Today OpenFileSelectionViewModel takes a filter, multiSelect, selectableType and isTextBoxReadOnly, and passes the last three to the base. ReloadFiles clears FileItems and returns if no folder is selected. Otherwise it calls _model.GetFiles and then _model.GetFolders. Files are sorted ascending and appended. Folders are sorted descending and each is inserted at index 0, so they end up ascending above the files. For a network source it first finds the root: the longest-named FolderItem whose Name is a case-insensitive prefix of the selected path. It connects that root's DisplayName, remembers whether the connect succeeded, and disconnects on every exit path. Nothing in this chain can ask for encoded paths, because GetFiles and GetFolders receive only the raw FullName.

My plan is to add a useURIEncode constructor parameter that defaults to false. The value goes to the base constructor, which now takes an extra flag before it, and I pass false there. I also keep the value in a private _useURI field and pass it as a trailing argument to every GetFiles and GetFolders call in both branches. I could leave the encoding to the base view model alone. But ReloadFiles calls the model directly, so the flag has to travel with each call. A field keeps the callbacks simple. Because the parameter comes last and defaults to false, existing callers compile unchanged and stay unencoded.

This only works if other code changes too. The base FileSelectionViewModel constructor must accept the two extra arguments, and the model's GetFiles and GetFolders must take the trailing bool. In the new code the success check compares against ServiceResult.OK rather than SUCCESS. It also orders ary.item directly rather than casting it to object[], so the result type has to be enumerable. I still need to check those definitions and every other subclass of FileSelectionViewModel. While rewriting the method I'm also turning the early return into a wrapping null check and using shorter local names.

The rewritten network branch changes a few behaviors, and these need a close look before I rely on them. It still resolves the root and reports completed(false) with a log if none is found. But it no longer checks the connect result, and it no longer calls DisconnectNetworkFolder on any path. A folder-listing failure now only logs "failed to get subfolder" and reports false. Before, it showed the fileSelection_folderList_failed message. I need to confirm whether connections get released somewhere else, and whether dropping the user-visible message is acceptable.

Some things stay as they are. Cancellation is still checked after each asynchronous step and reports completed(false). A missing folder still leaves an empty list without calling completed. A filter with an odd number of '|' parts, including an empty one, still overruns the array in the constructor. The first pair's pattern is still the initial SelectedFilterPattern. OnFileSelectionChanged still quotes and space-joins two or more names in multi-select mode, and uses the bare name for a single selection. SelectedFilePath still joins FullName and SelectedFileName with no separator.

Tests should pin down that the flag passed to the constructor reaches both GetFiles and GetFolders, in the local and the network branch. When the flag is omitted, both calls should get false. Folders should come out ascending ahead of ascending files. A cancel at each step should produce completed(false). A failed file listing should skip GetFolders. And a filter like "Text|*.txt|All|*.*" should still yield two FilterItems with *.txt selected first.